The ICS explainer builds its inputs and derived steps through calls that name the same thing in several ways. The list of result cells a step ties back to is passed as `references:` in one place, `reconcile:` in another and `cellLabels:` in a third. Free text goes in as `help:` or `workings:`, and some calls pass an empty `formula: ""` for no reason. This makes the explainer code hard to read and easy to get wrong. Every call site, in the derivative, asset, credit and look-through explainers, should use one consistent set of argument names for cells, source text, references and notes.

Right now the derivative part of the explainer passes the cell lists for base value, equity level, equity volatility and currency to `b.Input` under the name `references:`. Elsewhere in the same partial class the credit-equivalent exposure derivations use `reconcile:`, the look-through inputs use `cellLabels:`, and the asset base-value input uses `help:` and `formula: ""`. All of them mean either the result-table columns a step reconciles to or the plain-language source text. `references:` is especially confusing, because the same calls also take a regulation reference such as `Regulation.Ics.Mav` or `Regulation.Ics.EquityLevel`. A reader can easily take the cell list for a second regulatory reference.

I'm settling on `cells:` for the column lists, `source:` for the wording that explains where a value comes from, `reference:` for the regulation, and `note:` for extra remarks such as "No netting or clearing relief is applied." I considered keeping the old names as aliases, but that would leave the inconsistency that makes this code hard to read. Since this is named-argument usage, renaming the builder parameters makes every old call site fail to compile. The compiler then finds the remaining ones for me instead of my hunting for them by hand.

In this file the edits are the `ics.base`, `ics.eq.level`, `ics.eq.vol` and `ics.fx.charge` inputs. For each one only the argument name changes: values, formats, wording and regulation references stay exactly as they are. The asset explainer loses its empty `formula: ""`, which should be harmless as long as an empty formula was already the default. I still need to confirm that in the builder. The `Derive` helper needs the same `cells:`/`note:` parameters so the credit-equivalent exposure calls line up with the inputs. Other explainers or tests that call the builder with the old names probably need the same rename.

A test should build explanations for a derivative with equity and currency exposure, an asset, and a look-through row. It should then check that each input still carries the same cell names as before, for example `BaseValue`, `CreditAudit.CreditEquivalentAmount` and `nameof(IcsLookThroughChargeRow.Weight)`. It should also check that source text, regulation references and notes land in their intended fields rather than being swapped.